In getCorrectionFactor of the mortality model, the running sum that the correction factor divides by is held in a variable named only "num". A reader cannot tell what it measures. It should be named for what it holds, the mortality-weighted basal area, so the calculation reads clearly and is easier to maintain. Behaviour must not change.

Today getCorrectionFactor loops over the first mort.Length trees. It adds up BasalArea times StemsResidual times mort[i], and then scales that total by p.TreeExpansionFactor * 0.0001 so it matches the units of the stand basal area. If that total is above zero, the method returns totalBasalArea * pBa divided by it. Otherwise it returns 0. The variable "num" hides the meaning of the result: it is the basal area expected to die given the per-tree mortalities. I will rename it mortalityBasalArea. That makes the closing ratio read as target dead basal area over predicted dead basal area. This matches the tidy-ups going on elsewhere, where vague names like num, tmp and tempDetails are being replaced.

This is a pure rename inside one method. The guards stay exactly as they are: totalBasalArea > 0 and mortalityBasalArea > 0, with 0 as the fallback. The arithmetic and the loop bound stay the same too. The existing comments already describe the scaling, so they need no edit. No callers change. A test should confirm that the same inputs still give the same factor, including 0 when the stand basal area is zero or every mortality is zero.